Several fragments load data or send messages on a background thread and then post their UI work back to the main thread. If the user leaves the screen before the result arrives, the posted work uses a missing Activity and the app can crash. Late results should be dropped quietly instead.

In this fragment, the frequently-asked-questions loader runs on a background task and then uses Application.SynchronizationContext.Post to fill the expandable list. The contact sender does the same after UsuariosApp.EnviarContato returns: it dismisses progressDialog and shows an outcome dialog. Nothing checks whether the fragment is still attached when the posted lambda runs. If the user navigates away or the activity is destroyed during the network call, Activity is null. Building adapters or dialogs from it then throws, probably a NullReferenceException.

The smallest fix is a guard at the top of each posted lambda: if Activity is null, return. Cancelling the Task.Run work on detach would cost more plumbing for the same result. The same pattern shows up in the sections and shopping-list fragments, so I guard every post there too. One edge case: when the guard returns in the contact callback, progressDialog is never dismissed. That is probably fine because its window goes away with the activity, but it is worth checking. A test should detach the fragment before the callback runs and assert that nothing throws and no dialog is shown.